In the MainMenu2 scene, the preview Jenga tower has nothing underneath it, so nothing holds it at a fixed height over time. Players picking a tower shape should see it sit still at a sensible height, both right after the menu opens and after swapping shapes. The menu test should also check this, not only the shape swapping and the stored type.

Today the MainMenu2 scene builder sets up the camera at height 10 and then the MainScene2 object with its Variable and MainScene2 components. There is no surface under the spawned tower. The J14 test only checks which TypeN(Clone) exists after the Left and Right clicks, then that Start_Btn stores 2 in Settings.Scene2JengaType and loads the Loading scene. It never lets time pass, so a tower that keeps falling would still pass. I plan to add a wide, flat "Stand" box below the preview, centred at y 1.5 and 2 units thick, so its top is at y 2.5. That is simpler and more physical than pinning the blocks in place or turning off gravity in the menu.

The test should wait a few seconds after the scene starts and assert that Zenga0 sits at (-3, 4, 0). It should repeat this after the last Right click, which brings back Type2(Clone), because that is a freshly spawned tower. An exact Vector3 comparison is strict. Probably the pieces are placed resting and sleep, but I need to confirm that settling does not shift them slightly. Since the test now covers resting on the stand, its name should say so.